When a snippet's language changes on Snipplr, a folder refresh does not reliably move it into the new language's category folder. Moving it can even fail when the old folder is missing. After a refresh the snippet should sit in the new folder, keep its identity and show up only once. A second refresh should leave it where it is.

In the Snipplr folder sync, a snippet that needs to move is taken out of its current folder. Then comes the "if empty now, can remove folder" step. It reads curFolder.Snippets.Count and curFolder.ChildFolders.Count without first checking that curFolder was found. A language change probably sends the code down a path where curFolder is null, so this step throws instead of moving the snippet. Adding a null check on curFolder there is the smallest fix. It keeps the existing cleanup of empty folders and does not change how folders are looked up.

For the test, I want the fake XML-RPC server's test.touch to take a language too, so I am adding an overload of Touch on the hook interface with that third argument. The existing scenario then touches snippet 1 with new source and "bash", and clicks Refresh. It should check that the published paths become bash/Hello and bash/List, and that Hello still has SnipplrID "1". It should refresh a second time to show the layout stays the same. It should also check that Hello's folder on disk holds exactly two files, so the snippet is not written twice. There should be no error codes at the end.